The draw box control does not build. Several of its code paths call helpers and handlers by names that no part of the control defines: the mode caption refresh, the grid and infos toggle handlers, the legend visibility check after a layer colour change, the selected-view switch, and the drawing of the info overlays around the legend. These calls should reach the members the control already has, and overlays should be able to say whether they draw beneath or on top of the legend. Nothing should change for users: toggling grid or infos, changing the view, snap or ortho should keep updating the screen.

Right now the draw box calls members by names that nothing in the control resolves. The constructor subscribes `ShowInfos` to `modeldesign.OnNotifyInfos` and calls it once. The property setter for `ShowGrid` and `ShowInfos` sets the bar editor's `EditValue` and then calls `showGrid_ItemClick` or `showInfos_ItemClick`. `LayerColor` calls `HandleInfosVisibility`. `SelectedView` calls `SelectedViewHasChanged`. The text-scale and snap/ortho branches call `ShowInfos` with no arguments and with `(this, EventArgs.Empty)`. The legend overlay pass calls `Draw` on each info, and it filters on `ProcessUI`, a property the info type does not yet have.

I plan to point each call at the name the control and the info type actually use, and not to add thin aliases with the old names. Aliases would keep two entry points for one behaviour, and the old names no longer describe what they do. The caption refresh becomes `UpdateModeCaption`. The toggles become `Grid_EditValueChanged` and `Infos_EditValueChanged`, which fits editors that raise value-changed events, not item clicks. The colour branch becomes `HandleLegendVisibility`, the view branch becomes `ChangeSelectedView`, and overlays are drawn with `OpenGlDrawing`. I still need to check that each target has the signature the call site needs. `UpdateModeCaption` has to exist both with no parameters and as an `(object, EventArgs)` handler, and that handler must match the `OnNotifyInfos` delegate. `OpenGlDrawing` needs an overload that takes the second `true` argument.

On the info class, I add `ProcessUI`, defaulting to true. True means the overlay is drawn in full on top of the legend. False means only its background boxes are drawn, beneath it. The default keeps every existing overlay in the top pass unless it opts out. The legend pass keeps its order: non-UI infos first, then the dynamic buffers are cleared, then the legend, then the UI infos. The second argument passed in the first pass probably selects background-only drawing, and I should confirm that in `OpenGlDrawing`.

A test should pin down a few things. Turning `ShowGrid` or `ShowInfos` on or off through the property path updates both the editor value and what is drawn. Changing `SelectedView` updates the view editor when it has items and raises `OnCadPropertyChanged`. Snap-to-grid and auto-ortho refresh the mode caption. An info with `ProcessUI` false ends up under the legend, and one left at the default ends up above it.